The configuration editor's code-behind is harder to read than it should be. Image assignments carry casts that add nothing, and event handlers use cryptic short local names like cp and cb. Tidy both up so the intent reads plainly, without changing any behaviour.

In the header control, both the DataContext setter and value_PropertyChanged assign the container's Image to image1.Source through an explicit (ImageSource) cast. The cast looks redundant: if Image is already declared as ImageSource, or as something implicitly convertible to it, it does nothing at runtime and only suggests a type mismatch that isn't there. I still need to confirm the declared type before dropping it. Removing it keeps the same assignment, and a null Image still assigns null. The Stretch and Visibility lines stay the same. I'm not switching to an "as" conversion, because that would hide a real type error instead of letting the compiler catch it.

In the sibling handlers I'm renaming cp to property and cb to comboBox, which matches the existing template variable. Since this is a pure cleanup, a successful build plus a quick check that header images, editor buttons, validation and combo selection still work is enough.